When a crew member is opened from the crew search, the detail dialog is forced to switch crew change off, unlike its normal behaviour. It should open with its standard behaviour. The crew search must also keep building now that crew list detail types resolve ambiguously.

Today the crew search handler builds a detail object carrying Rank from selectedItem.Entity.Rank and opens the dialog with NavigationContext and an explicit enableCrewChange: false. That override means the crew search behaves differently from the dialog's normal path. Whether the parameter still exists with a different default, or has been dropped from the signature elsewhere, I still need to confirm. Either way, the right fix is to stop passing it and let the dialog decide, rather than pass true and keep duplicating a default. The existing comment about planned details being null, with the rank kept from the search row, still applies.

The shared view model area now probably exposes names that clash with ours. I'll add using aliases that point CrewListDetailViewModel at EvraTo.Framework.Common.Module.ViewModelBase and CrewListDetail at the crew contracts, instead of writing out full names at each use. A test should check that opening a crew member from the search gives the dialog its standard crew change state and still shows the search row's rank when planned details come back empty.